The camera-type properties can answer whether the focus car's shell is visible, but the renderer and effects code cannot ask three other per-camera questions. Does the camera aim at the focus car from outside it? Should the car's wheels be drawn? Is extra tire dust worth generating? Each camera should answer these consistently, so that what is drawn matches what the camera can actually see.

Today this class decides shell visibility with one comparison: every camera type except CAMERA_BUMPER shows the shell. Anything that needs to know about wheels, car focus or dust would have to compare against the camera enum itself, which spreads the rules around. I want each answer to live here. Wheels should simply follow the shell rule rather than repeat the bumper comparison, so the two can never disagree. "Focused on the car" is true only for CAMERA_NEAR_CHASE and CAMERA_TV, compared exactly, so a finish-line camera that watches the line does not count. For dust I use near chase or IsTVCamera() instead of a bare CAMERA_TV check, so that any camera IsTVCamera treats as a TV camera also gets dust. I still need to check that IsTVCamera covers the finish-line camera, as the comment claims.

A test should run every camera enum value through all three methods. It should pin down that the bumper camera hides the wheels along with the shell, that the finish-line camera is not focused on the car, and that chase and TV cameras get dust. The code that draws wheels and emits dust still has to be switched to these methods. The test physics provider now also marks its wheels as touching terrain, probably so that dust actually appears in testing.